The game's own signal names at the end of the tags class carry no category. Anything that groups tags by category therefore leaves them out of the States, Sounds and Signals groups, even though they share numbers with tags that are listed there. The States summary is also wrong: it says states stop at 223 and that 205 and 213 are unused. Every one of these names should appear under its proper category, and the summary should describe the range correctly.

The constants from UIIntro through UpdateFacebookScore are plain ints with no TagField attribute. The earlier tags, StateReloading at 204 for example, are marked with a categoryName. Anything that builds its lists from that attribute probably skips these names, so a 210 or a 500 shows up only under the earlier tag that carries the category. I am tagging each name by its number. The 2xx values go under "States", the two 500 aliases go under "Sounds", and 406 and 407 go under "Signals". I am not moving these constants up beside their twins, because the summary above them says they are the game's own signal names. Keeping them as a block at the end also keeps the renaming separate from the earlier tags.

The States summary has to change with this. DestroyCard (205), StateUpdate (213) and Pickable (224) live here, so the range now runs to 224, and those numbers are named rather than unused. Several names share a value, such as UIIntro, BlurPauseOFF and InitingChapters at 210. Whatever reads the categories probably has to cope with duplicate values, and that still needs a look. A test should check that each of these constants carries the expected category, and that a lookup by category lists 224 under States and 406 and 407 under Signals.